The Choice module still refers to several enum members only by old alias names, such as PlatFormType.Choice, Smt, ALI and eBay, LanguagesEnum.Auto, and TortActionType.TitleRemove. These aliases clutter the shared enums. Choice code should use the canonical member names so the aliases can go, with behaviour unchanged.

In this view model, both places that call MappingManager.GetMapping set TargePlatFormType to PlatFormType.Choice. In the PlatFormType enum, Choice is only an alias declared as equal to AliChoice. Other aliases exist the same way: Smt and ALI for Ali, and eBay for Ebay. There are also alias sets in LanguagesEnum and TortActionType. Because each alias has the same value as its target, switching to AliChoice here changes only the name, not the value sent to the mapping lookup or what it returns.

The goal is to delete the alias block from the shared enums. That means every user of an alias has to move to the canonical name first, or the build fails. This includes the Choice views, the controls, and the ChoiceJobs test. Some of those are Ali/Smt price handling, eBay market images, the translation calls, and the tort-action check. The ChoiceMarketImageType names in the controls and views probably need a look too. Existing tests should keep passing with no change in behaviour, and a full build is the main proof that no alias is still in use.